The company culture tests miss behaviour that users depend on. While the album downloads, the download row should show a real, partial percentage, and the tests never look at it. The empty-library placeholder is checked only in its own test, so nothing proves the same page switches from the placeholder to the banners and menu once an album arrives. Closing the floor picker should unload the room it loaded, and nothing checks that either. I want these behaviours covered in the culture tests so that a regression in any of them fails a test.

Today the DownloadAlbum script opens the culture manager, switches to the download tab, starts the download, waits 0.3 seconds, dumps the whole CompanyCultureDownControl once, and then waits 5 seconds. The download test only asserts that the row's name reads "一佳企业文化". It says nothing about progress, and a single snapshot taken that early can easily miss it. I want to sample the row itself several times while the download is still running: wait a second, show the clone row, and repeat three times, then wait 2 seconds for the download to finish. I pull the row path out into a constant because the script and the assertions both need it.

For the progress assertion, a Contains on a fixed number would be brittle, because the exact value depends on timing. A regex on the row's Info text is better. It should require a percentage with a leading digit from 1 to 9, an optional second digit, and a decimal fraction, so it matches something like 12.3% but not 0.x% or 100%. That shows the download was caught partway through and the label really formats a fraction. I escape the row path with Regex.Escape because it contains parentheses. Since any one of the three snapshots can satisfy the regex, a fast or slow download still has several chances to be caught mid-flight.

The placeholder test and the banners test currently run separately. That means nothing checks that the culture page moves from empty to full within one session. I'll fold them into one test. Before the download, it toggles the culture page on and shows it, so objNotHaveCulture must appear. After the download, it toggles the page off and back on, and the existing checks for the title, image, grid items and actions must pass. The off toggle matters because the page was already on from the empty check, and switching it on again would probably not refresh it. I'm dropping the DoesNotContain objHaveCulture check. The merged screen holds both states, so that assertion would now fail for the wrong reason.

The floor picker part currently only checks that "3(Clone)" appears somewhere in the output, and any longer path containing that text would satisfy it. I'll split the screen on newlines and require a line that is exactly "3(Clone)", which proves the show command found the loaded room. Then I click ChangeRoom/closeButton, wait, show 3(Clone) again, and expect "! no active object 3(Clone)", so closing the picker has to destroy the room.

These assertions probably need product behaviour that may not exist yet. The download row has to write its percentage to Info while it runs. The culture page has to rebuild itself from the downloaded album when it is re-enabled. Closing ChangeRoom has to destroy the room instance. I'll check each of these in the controllers and fix what is missing, rather than weakening the tests.

Edge cases: a very fast local download could finish before the first sample at one second, and then the regex would fail. If that happens, the harness or server needs to throttle the download, not the regex. The native.log page-curve check, the movie path check, and the count of two OpenURL calls stay as they are. The empty step opens no URLs, so it should not change that count.